The service combo on the contact registration and admin contact search screens is filled from the global service-type list. It should instead list the contact categories the logged-in client registers on the category screen. Users can then file and filter contacts by their own categories, not by service types that may not fit their contacts. The UI tests for registering and searching contacts should cover this flow end to end.

Right now both FrmContatos and FrmConsultaContatoAdm bind cbotservico to BuscaTipoServiço().TbSolberexTipoServico, with TipoServico as display and value member. The tests only clean TbContato and set cbotservico.Text = "Internet". That passes whatever the combo's data source holds. So the tests never check that "Internet" is a real entry in the list.

I'm rebinding both forms to CarregaCategoriaContatos(MdiPrincipal.lblIdCliente.Text).TbCategoriaContatos, using Categoria for display and value. The tests then need a category to exist first. Both must clean TbCategoriaContatos as well as TbContato so earlier runs don't leak categories in. The registration test should create the category through the UI. That means opening FrmCadastroCategoriaContatos from GenreciarToolStripMenuItem, typing "Internet" in txttipopagamento and clicking Button1 inside Programa.Mensagens to absorb the confirmation box. The search test isn't about category creation, so it can seed directly via Configuracoes.cadastrarCATEGORIAContatos("Internet", "1"). The "1" is presumably the client id that Programa.Entrar logs in as, and I should confirm that matches lblIdCliente.

I'm switching the tests from Text to SelectedValue. Setting Text on a bound combo can leave the displayed text changed without selecting a bound item. SelectedValue only takes effect if the value is present in the bound list, so the tests now fail if the category never reached the data source. The existing assertions stay in place: the contact is saved, and searching "Ana" in the category returns exactly one row. Because the categories are loaded when each form loads, the category must be created before the form is opened.